Several places in the batch notification code copy a value into a local variable and then use or return it only once. Examples are the failure-log path before a file is opened, the data folder and notify-file path properties, and the request built for the notifier. These throwaway locals add noise and make short methods harder to read. The goal is a small readability cleanup that inlines these single-use temporaries without changing any behaviour. The same style should hold across the related notification, licensing and configuration code.

At present the failure-log readers and writers first copy the FailureLog property into strFailureLog and then pass that local to File.Open. There is one read path using FileMode.Open with shared read access, and one append path that runs after the data folder may have been created with its security settings. The DataFolder getter builds a combined path into a local called folder and returns it. The notify.txt path getter does the same, and BuildRequest fills a NotificationRequest into request before returning it. None of these locals is reused, so each just adds a line between computing a value and using it.

I intend to pass FailureLog straight to File.Open and return the Path.Combine results and the object initializer directly. The values are the same: FailureLog is read exactly once either way, at the same point in each method. The Unix fallback that switches programData to the local path still runs before the combine. I am keeping the file modes, access and share flags, the try blocks and the directory-creation step exactly as they are. A larger restructuring, such as caching paths in fields, would change when the properties are evaluated, so I am not doing it here.

Following the same pattern, I am also tidying the matching spots elsewhere. These are the KFSNotifier.Instance call, the exception serialisation return in the licence server, the EventWaitHandle factory, and the two registry string getters, which can call ToString on the lookup result directly. Because nothing changes functionally, the existing behaviour is what needs to be pinned down. Tests should check that the failure log is still appended to and read back at the same path, that DataFolder resolves the same way on Windows and under Mono, and that the request carries the configured apiKey and notifications.